When I type a value into a grid cell on a document screen and click Zapisz (or Zapisz i zamknij) on the command bar without leaving the cell, the value I typed is lost. The save must include whatever is still being edited in any grid.

Today uiCommandManager_CommandClick takes e.Command.Key and switches on it, so "_uiZapisz" and "_uiZapisziZamknij" go straight to saving. Command bar items do not take focus. A Janus GridEX whose cell is still in edit mode therefore never commits that cell to its data source, and the object is saved with the old value. I will finish grid edits before the switch, and only for those two keys. Other commands, such as print previews, keep the edit open.

Each screen could call UpdateData on its own grids. I would rather recurse through this.Controls and call UpdateData on every GridEX found, including grids nested in containers, because the base class serves every derived screen. The test should type 250 into the Wartosc cell of uiPozycjeGrid without leaving it, fire "_uiZapisz", reload the document, and expect 801/80101/075=250.00 rather than the original 100.